In multiplayer play, calling for a top toast while an earlier one is still showing starts a second, independent display that runs alongside the first. The two can interfere. A new toast should replace the one in progress, so that only the latest message shows and it gets its full display time.

Right now ShowToastTop in UIMultiPlay starts CoShowToastTop on the UIViewManager singleton and throws away the handle. Every call therefore spawns a separate coroutine, and none of them is ever cancelled. If a second message arrives while the first is running, the first coroutine probably still finishes on its own schedule. Depending on how CoShowToastTop hides the toast, it can close the newer message early or overwrite its text.

I'll keep the Coroutine handle in a field. Before starting a new toast I stop the previous coroutine if there is one, then store the new handle. Stopping it has to go through UIViewManager.Instance, because that is the runner that started it. A stale handle from a coroutine that already finished should be harmless to stop, though that needs a look. UITwoPlayerPlay shares the same toast pattern and needs the identical fix. A test should send two toasts in quick succession and check that the second stays visible for its full duration.